When a cash charge-now is paid through the register, the customer's payment ledger on the CRM screen does not update. It keeps showing stale entries until the screen is reloaded some other way. The ledger should refresh by itself once that order completes, so staff see the new payment straight away.

In this CRM view model, `OnImportsSatisfied` is empty. The field for the add-customer popup is the only other thing visible here. So nothing reacts when a register order finishes. The cash charge-now flow (InvoiceCashChargeNow) publishes a `RefreshLedgerEvent` on the view model's aggregator when the order completes, but no one here listens. I want to subscribe in `OnImportsSatisfied`, because MEF calls that once imports are in place, so `EventAggregator` should be available by then. The handler just calls `RefreshPaymentLedger()`, which reuses the existing reload rather than patching ledger rows by hand. I also need `using POSApp.Events` for the event type.

I still need to check two things. First, that the publisher really uses the same aggregator instance. Second, that `RefreshPaymentLedger` can run on whatever thread publishes the event. If the view model can be composed more than once, that needs a look too, since each composition would add another subscription. A test should publish `RefreshLedgerEvent` and assert that the ledger reloads exactly once.